In the detail-account percentage calculation, the variable that holds a detail line's section header is called `lineJournal`. The name says nothing about what it holds, so readers misread the percentage logic. It should be renamed to describe its role as the section line, with no change in behaviour.

For a detail line, the loop finds the first line in `lines` that has the same Id and is not a detail. It then divides the detail's AmountN and AmountN1 by that line's amounts, skipping either division when the divisor is zero, and stores the absolute value. The comment already calls that line the detail's own section header, but the variable is named `lineJournal`, and it is unclear what a journal has to do with it. I'll rename it `sectionLine` so the name matches the comment. Other VAT classes are getting similar meaning-based renames.

This is purely a rename. The lookup still uses First and so still throws if a detail has no matching section line. The zero guards and Math.Abs stay as they are. No test needs to change. Any existing test of detail percentages should pass unchanged, and no other reference to the old name remains in the method.